The GoDaddy DNS update and delete paths hold single-use local variables that exist only to be returned or passed straight on, such as the reply after replacing records in the same set, the removal result, and the typed reply in deletion. They add noise to code that is already dense. Tidy these spots so each result is returned directly, with no change in behaviour.

In the same-set branch of the update method, `sameReply` holds the result of `_api.ReplaceRecordsAsync` only so it can go to `Answer`. In the cross-set path, `removed` holds the result of `RemoveAsync` for the same reason. In the delete helper, `reply` is typed explicitly as `Domain.GoDaddyReply` and built from a conditional: `DeleteRecordsAsync` when `remaining.Count == 0`, otherwise `ReplaceRecordsAsync`. Then it is returned unchanged. I want to inline all three and keep the await order and arguments exactly as they are.

The conditional is the one spot that needs care. With the explicit local gone, both branches must still produce the helper's declared return type. Both await calls should give the same reply type, so I expect no conversion issue, but I should confirm the compiler resolves the ternary's type as it did before. The comment about removing the last record deleting the whole set stays where it is. No other code changes. Existing tests for same-set replace, cross-set add-then-remove, and last-record delete should pass unchanged. They pin down that the `Count == 0` boundary still picks delete and not replace.